In the HUD screen manager, the fields that control the visibility of the wave-info labels are named against the GUI objects they hold. The field called the "label" visibility object actually holds the wave number label, and the one called the "enemy" visibility object holds the wave label; a comment even admits the mix-up. There is no visible bug today, because both are always toggled together. Still, the names mislead anyone who touches this code. Each field should be named for the label it really controls, with no "enemy" naming left over, and the HUD should behave exactly as it does now.

Right now the screen manager fetches two GUI objects for the wave-info panel. It stores the one at PATH_TO_WAVE_NUMBER_NUMBER_LABEL in waveLabelVisibilityObj and the one at PATH_TO_WAVE_NUMBER_LABEL in waveEnemyVisibilityObj. A comment next to those lookups explains the crossing and argues that it is harmless. Every place that touches them sets isVisible on waveInfoVisibilityObj, waveLabelVisibilityObj and waveEnemyVisibilityObj as a group. The places are the hide block that logs "Wave Number Hidden.", the three methods that start showing wave info, and the countdown that hides everything once waveInfoTime drops to zero or below.

Because the three flags always move together, the crossing has no runtime effect. The trouble is for readers. "Enemy" describes nothing in this panel, and "label" points at the wrong label. If someone later wants to show the "Wave" text without the number, or the other way round, the names would send them to the wrong object. The comment is only there to make up for the bad names, which is a sign the names should change instead.

I'll give each field a name that matches its path. The object at PATH_TO_WAVE_NUMBER_NUMBER_LABEL gets a wave-number name. waveLabelVisibilityObj keeps its name but now holds the object at PATH_TO_WAVE_NUMBER_LABEL, which fits the name. waveEnemyVisibilityObj goes away, and so does the apologetic comment. I could instead just swap which path goes into which of the two existing fields and keep "enemy". That would still leave a name that describes nothing on screen, so a real rename is better. Merging the two into one object is not an option either: they are separate GUI objects, and they may need separate control later.

Every use has to be updated the same way. That means the field declaration, the two lookups, the hide block, the three show methods and the timeout branch in the update. In each toggle group, the panel, the number label and the "Wave" label should still get the same boolean in the same step, so nothing can end up half-shown. The text assignments on waveNumberTextObj and waveNumberNumberTextObj stay untouched. Those are separate references, and this change only concerns the visibility objects. I should also search the rest of the project for any other use of waveEnemyVisibilityObj. The fields are private, so probably nothing outside this class uses them, but it's worth confirming before removing the name.

On edge cases: if either path lookup returns null, these fields would already throw when toggled. The rename neither fixes nor changes that. Order inside each group doesn't matter because all three are set before anything draws. The behaviour should stay exactly the same, since each GUI object gets the same isVisible value at the same moment as before.

For verification, a test or manual check should confirm three things. When a wave starts, fails or completes, the panel, the "Wave" text and the number or status text all become visible. All three disappear together once WAVE_INFO_TIME runs out. The reset path that logs "Wave Number Hidden." hides all three as well. If there is a test hook into the screen, it would be good to assert that the field for the number label refers to the object at PATH_TO_WAVE_NUMBER_NUMBER_LABEL. That assertion would catch any future crossing of the two.